The project-status check in the VSIX package that decides whether WebDAV can be added to a project is hard to read and partly misleading. A project-kind constant is named as if it were a .NET Core C# kind, but its GUID is the Visual Basic project kind, and the same GUID is also written out as a raw string. Several local names and one comment describe the wrong thing. I want this code cleaned up so that the names say what the values really are, while every status the check returns stays exactly as it is today.

GetProjectStatus first reads the project type GUIDs and returns WrongProjectType unless the project is a web site or a web application. It then branches on project.Kind. For web sites it looks for GalsaZa.WebDAV.Server.dll, either in a bin folder or under the site folders that the solution file lists on its SlnRelativePath lines. For the other branch the condition is project.Kind equal to CsharpProject or to CsharpNetCore20Kind. Inside that branch it checks the kind again against the literal "{F184B08F-C81C-45F6-A57F-5ABD9991F28F}" and returns WrongLanguage, with a comment saying only C# is supported.

That literal is the same GUID as CsharpNetCore20Kind. So the branch does not let in a .NET Core C# project. It lets in a Visual Basic project so that it can be turned away with WrongLanguage. The constant's name hides this, and the literal copy makes a reader think two different kinds are being handled. I will rename the constant to VBProject and use it both in the branch condition and in the WrongLanguage check. Because the GUID does not change, behaviour stays the same. I could instead delete the literal and keep the old name, but then the misleading name would remain. I could also drop VB from the branch condition entirely, but that would change which status a VB project gets, and that is not the goal.

The local names get the same treatment. In GetProjectStatus, kinds holds project type GUIDs, not kinds, so it becomes projectTypeGuids. itemsFolder is the bin folder, so it becomes binFolder. slnFile holds lines, so it becomes slnLines. slnxDir is just a site directory worked out from a relative path, so it becomes siteDir. The comment on that branch talks about "slnx solution only", which does not match what the loop does, so I will reword it to say it searches the site folders the solution file lists. The loop variable hit becomes reference. The other comments about the bin lookup, the recursive search and the first matching reference still describe the code correctly, so they stay.

Some casts and temporaries do nothing. OleMenuCommand.CommandID is already a CommandID, so the extra as CommandID can go. In the reference loop, proj is declared as VSProject and then cast back to VSLangProj.VSProject. That cast is probably a no-op, but I should check the using directives to be sure VSProject resolves to the same type. In GetProjectTypeGuids, the service temporary exists only to be cast once, so I can inline it. In the path helper, TrimEnd('\x005c') is a backslash written as a hex escape, and '\\' means the same thing and is easier to read.

Before renaming, I need to search the solution for other uses of EnvDTEProjectKind.CsharpNetCore20Kind, because any reference to the old name would stop compiling. The change also leaves some existing behaviour exactly as it is. GetProjectTypeGuids ignores the result of GetAggregateProjectTypeGuids, a null project would still fail on Contains, and a missing site folder still throws to the caller. None of that is in scope here.

To pin this down, tests of GetProjectStatus should check each status. A project whose kind is the VB GUID and whose type GUIDs include WebApplication must still get WrongLanguage. A C# project that references GalsaZa.WebDAV.Server must get WebDavAlreadyAdded. A web site with the dll under a listed site folder must be detected. A project without a web type GUID must get WrongProjectType. A path ending in several backslashes must still come out with exactly one.